In the clothoid wrapper, the getters for the local start coordinate store the values in a one-letter local named `c`. That makes them harder to read than they should be. Give these locals descriptive names, matching the same cleanup in the coordinate accessors elsewhere in the FMEObjects code. Behaviour must not change.

Both start-coordinate getters, the 2D and the 3D, call fmeClothoid_->getLocalStartCoord() and keep the returned double array in a local called `c`. The 2D getter builds an FMEOCoord2D from the first two elements. The 3D getter builds an FMEOCoord3D from all three. Nothing is broken here. The name `c` simply says nothing about what the array holds, and in a class with several coordinate concepts a reader has to look at the call to work it out. Calling it `start` says it is the clothoid's local start coordinate.

I'm renaming only the local. The indexing and the calls stay as they are, and so do the setters, which keep calling setLocalStartCoord with the current Z when setting from a 2D value. I'm not adding a shared helper to convert the array, because the aim is a rename with no change in behaviour. The companion rename to `coordinate` in GetXYCoordinate and GetXYZCoordinate follows the same idea. No new test is needed. The existing getter tests should still pass, and they should check that the returned X, Y and Z equal what getLocalStartCoord returns.